Several id drop-down lists in Lanvoza.Web.Controls each carry their own identical copy of the same logic. That logic is the AllowNull switch, the NullToDisplay text ("--请选择--"), the empty first item added on DataBind, and a SelectedValue read and written as a nullable int. These lists include product categories, shipping areas, regions and article categories. Any fix to one copy has to be repeated in every other copy. Their behaviour should live in one place and stay exactly the same for the pages that use them.

Today ProductCategoriesDropDownList derives straight from DropDownList. It holds an allowNull flag that defaults to true and a nullToDisplay string. Its DataBind clears Items, adds an empty-valued item with NullToDisplay when AllowNull is set, and then calls AddChildren on the ProductCatalog.GetCategories table when that table is not null. It hides SelectedValue with an int? version. The getter parses base.SelectedValue with the invariant culture and returns null if parsing fails. The setter clears the selection, then finds the item whose value is the invariant-formatted id, or the empty string for null, and selects it if it exists. AreasDropDownList, RegionsInfoDropDownList and ArticleCategoryDropDownList repeat this word for word, and only the item-filling step differs.

I will pull the shared part into an abstract NullableIntDropDownList that takes the null text in its constructor. Its DataBind does the clearing and adds the empty item, and it leaves a protected AddItems hook for each subclass. A template method suits this better than a static helper. The public AllowNull, NullToDisplay and SelectedValue members stay on the type, so markup and callers that set them probably need no edits. Each subclass passes "--请选择--" so the default text stays the same. The tree-building AddChildren stays in this class. Tests should check that the empty item comes first only when AllowNull is true and that the categories follow it in tree order. They should also check that SelectedValue returns null for the empty item, and that setting an id that is not in the list leaves nothing selected.